PadForge always reads and writes PadForge.xml beside the program. Users who want the settings elsewhere (a read-only install folder, a portable setup, or separate profiles) cannot move it. An environment variable should be able to name a different settings file, keeping the old location as the default.

SettingsService currently fixes its file path as PadForge.xml under AppDomain.CurrentDomain.BaseDirectory, and both load and Save use that path. I want a constant, SettingsService.SettingsFileVariable, that names the environment variable. The constructor reads it once and sets SettingsFilePath from it when it is present, and otherwise falls back to the base-directory path. That keeps existing installs working unchanged. I read the variable in the constructor rather than on every access so one service instance keeps a stable path. A command-line switch is another option, but it would need plumbing through startup, while the environment also reaches the tests. Probably an empty value should count as unset, and the folder of a custom path may need creating before Save writes to it.

The test has to pin down both branches. With the variable cleared, the path is PadForge.xml beside the program. With it set to a temp file, SettingsFilePath matches that file and Save actually creates it. Environment variables are process-wide, so the test restores the previous value in a finally block.